The button that reads and writes the slider values in the track bar control gets its caption and name from one XML node, but its read and write commands from a second lookup through the track bar node. Its commands should come from the same node, and the redundant casts around the read call should go, so the code is easier to follow.

When the button is built, its Text and Name come from `buttonNode`. Its Tag, which holds "read;write" and is split by ButtonCommand, comes from `GetCommand` on a second node that `_extension.GetButton(trackBarNode)` fetches again. Probably this returns the same element as `buttonNode`, so the second lookup is redundant and hides where the commands come from. If the two ever differ, the caption and the commands would describe different nodes. I will drop the second lookup and build the Tag from `buttonNode`, using index 0 for read and 1 for write as the comment says. I need to check how `buttonNode` is obtained, to be sure the change keeps the commands the same.

In GetValues, `Command.SPC(_fio, ButtonCommand(true, btn), (object[])null, (Command.Progress)null)` casts both nulls. DateTimeUC already calls `Command.SPC(_fio, command, null, null)` and assigns the result to `object[]`. So plain nulls resolve to the same overload without ambiguity, and I can remove the casts. A test should check that the button's Tag still equals the node's read and write commands joined by ';'. It should also check that GetValues still assigns the returned values to sliders by position.